The generated SkinEdition administration controller no longer compiles. The class SkinEditionControllerGenerated is split over several source files, and the parts conflict. Some parts still declare view-element fields, such as the header fieldset and the header colour container, that another part also declares. One part is not marked partial. Some files import namespaces the build probably cannot resolve. One constructor call uses an argument name the constructor does not accept. The wanted outcome is a clean build with every member declared exactly once and the skin edition screen rendering as before.

SkinEditionControllerGenerated is spread over several files. This file holds a long block of protected view-element fields: the step manager, the header, menu and footer steps and fieldsets, the main form and table rows, the top toolbar widget and the steps placeholder. Another part declares `public abstract class SkinEditionControllerGenerated` without `partial` and opens with its own `_fdsSkinHeaderDefinition` and `_divSkinHeaderColor_Container`. Two parts declare the same field. A part missing the modifier cannot merge with the others. Either one stops the build, so the fix has to deal with both.

The question is which part owns each field. The other part already declares the header fieldset and colour container with short type names, so I will make that part partial and take the duplicates out of this file. I will not delete them there instead. This file's block uses fully qualified type names, so it reads like the older output. For `_txtSkinFooterContactsEmail_Field` and `_txtSkinFooterContactsScheduleInfo_Field`, the part with the initializer comments also drops its copies. So I still need to confirm that one part declares them, or the initializers lose their target. I will check each name I remove, including `_stpmStepManager`, `_frmMainForm`, `_tblMainTable*`, `_tblMainTableTrRow1TdCell1TbToolBar` and `_stphStepPlace`, against the other parts before deleting it. The toolbar and placeholder carry doc comments that say the top toolbar mirrors the bottom one and where the active step renders. If those comments exist nowhere else, they are worth keeping on the surviving declaration.

I am leaving the blank lines where the fields were. They cost nothing, and reflowing a generated file only makes it harder to compare with the generator's next output. The usings are a different case. `Fenlalio.CommonLibrary.MvcLib.Exporting` here, `Est.ViewElements.Elements`, `...MvcLib.RequestHandles`, `...MvcLib.GridExport`, `...StsWrapper` and others in the sibling parts probably point at namespaces that are not referenced, or are at least unused. An unresolvable using is a hard error, so I will remove those whose names no remaining code needs. The `PresentationSrv` and `ActivityExpressions` aliases go too, once nothing refers to them.

In another part, `new MVCViewAutoCompleteRow(autoComplete: ..., id: rowIdxMarketLookupId)` passes a named argument the constructor does not take. The parameter is `rowIndex`, so only the name changes. The value still feeds the market lookup row that carries the market Id and Name.

The controller-scope block in another part also loses `_currentPerspective`, `_currentInitAction`, the move-up/move-down position fields, `_updateId`, `_viewId` and the `_getPhoto*` fields, and its abstract-and-virtual-methods region loses the `ViewName` override. I need to check that each of these lives in exactly one other part, or nothing still reads it. Otherwise I trade a duplicate-member error for a missing-member error. That goes double for `ViewName`, since losing an override changes which view is rendered rather than failing the build.

The first check is that the project compiles with no duplicate-definition, missing-partial or unknown-namespace errors. Beyond that, a small reflection test on SkinEditionControllerGenerated should assert that each view-element field name appears once and that `ViewName` still resolves to the skin edition view. Then I will open the skin edition page and walk through the header, menu and footer steps. The step manager, the top toolbar, the footer email and schedule fields, and the market autocomplete should all render and post back as they did before the split broke.